Clearing a region through the region service goes wrong when the region has active views. Deactivating a view while walking the region's active views can break the loop. This can throw or skip views. Clear should reliably send OnNavigatedFrom to, and deactivate, every active view.

Clear in RegionService looks up the region by name. It walks region.ActiveViews, filtered to non-null views, and for each view it calls OnNavigatedFrom on the view and its view model through MvvmHelpers.ViewAndViewModelAction. It passes a NavigationContext that has no target URI, then calls region.Deactivate(view). The Where is lazy, so the loop is enumerating the live ActiveViews collection while Deactivate removes entries from it. That probably either throws a collection-modified exception or leaves some views active and never told they were navigated from.

The smallest fix is to take a snapshot with ToArray before the loop. Then Deactivate can change ActiveViews freely. An index-based reverse loop would also work, but it ties the code to how the collection is kept internally. The snapshot keeps the order and the existing null filter. The comment should say why the copy is there. A test should put two or more active views in one region, call Clear, and check that each got OnNavigatedFrom exactly once and that ActiveViews ends up empty.